The module-classification helpers on FiberLaser have been renamed: the G3 25W check is now IsG3_25W, and the FPGA-variant check is now IsFPGA. The settings user controls still call the old names, IsMFSC_G3_25W and IsFPGA_B, so the project no longer builds. The controls need to use the new helper names and still behave as they do now. That means the same over-current range per module, the same Fwd lock-count write and read-back, and the same FPGA-only handling of the Bwd no-load voltage and back reference voltage. Without this, none of the settings screens can be shipped.

Today this control branches on two FiberLaser predicates. When a type report arrives, IsMFSC_G3_25W(mod) decides the over-current range. It sets 0–5 for that module, and per the comment 0–2.5 for the others. IsFPGA_B(FiberLaser.selectedMod) does several jobs. It skips Write_Fwd_Lock_Count and Read_Lock_Count on FPGA hardware. It also routes the Bwd no-load voltage and back reference voltage through the Write_3000B_* and Read_3000B_* calls. Those predicates now exist under the names IsG3_25W and IsFPGA, so every call site here breaks.

I rename at the call sites and leave the conditions around them exactly as they are. Each IsFPGA_B becomes IsFPGA and keeps the same argument and the same negation. The checks on selectedMod == ModuleEnum.ALL that wrap these calls stay untouched as well. I could add forwarding shims under the old names, which would spare this file. But then two names would mean the same thing and the old ones would linger. The sibling controls are being moved to the new names anyway, so I would rather have every caller match. The same sweep also changes a TypeEnum.MID comparison to TypeEnum.MFSC_S1500W in another control. I should check that no other control still uses the old enum member.

Some comments here still say "MFSC_G3_25W". Comments in the related controls also still say "FPGA_B". These comments don't affect behavior, and I can reword them separately. The more important check is semantic. IsFPGA must return true for exactly the modules that IsFPGA_B covered, and IsG3_25W must match IsMFSC_G3_25W. If the new names also widen what they match, this simple rename would quietly change which modules get the 3000B calls or the 0–5 range. I still need to read their definitions in FiberLaser to confirm that. I also need to search the whole solution for any remaining old names, because files beyond these controls may call them too.

A test should pin the mapping from module to branch. A G3 25W module must get the 0–5 over-current range, and any other module must not. For each module, the FPGA predicate must agree with the old classification. The lock-count and back-voltage paths must then choose the same write and read calls as before. A compile check alone only proves that the names resolve. It does not prove the behavior is unchanged.